The tiled image drawing code has two local variables whose names contradict what they hold. The one called `widtho` is the vertical texture extent of the last row, and `heighto` is the horizontal extent of the last column. A comment has to warn readers about the swap. Anyone changing the texture coordinates can misread which bound is which and break the partial-tile cropping. The names should say what each value means, and drawing should stay exactly as it is.

In the row loop, `widtho` is set to 1, or for the last row to `this.Height` divided by that tile's height, minus `h`. That is the used fraction of a padded bottom tile, so it bounds the texture vertically. In the column loop, `heighto` is built the same way from `this.Width` and the tile width for the last column. It is the horizontal bound. Both then go into `texCoords`: `widtho` at indices 3 and 7 and `heighto` at 4 and 6. The names are simply swapped relative to their meaning. The existing comment already concedes this and explains that `widtho` spans the vertical and `heighto` the horizontal.

I'm choosing `texBottom` and `texRight` rather than just swapping the two names. A plain swap would turn `heighto` into the vertical one, which fits the data, but "o" still says nothing. These new names state which edge of the texture each value clamps. That reads directly against the (t, s) pairing the comment describes. The change is a pure rename within this method: the assignments to each texCoords slot keep the same values and positions. The comment still has to be reworded to use the new names. No other file refers to these locals. Since behaviour is unchanged, the check is that an image whose size isn't a tile multiple, like the height-100, 64-pixel case in the comment, still renders cropped the same way.